Several repository lookups store the awaited result in a temporary variable only to return it on the next line. This happens in the cached device-client lookup and in the GetAsync methods keyed by device number and source id. The noise makes these small methods harder to read. They should return the awaited call directly, with identical behaviour.

The client lookup switches to the host tenant with CurrentTenant.Change(null) so a device number is cached only once. It then calls _cache.GetOrAddAsync, and inside the factory it disables the IMultiTenant filter and calls FindAsync on DeviceNo. The factory assigns that result to a local and returns it, and the outer method assigns the cache result to client and returns that. The MixTask, MixRecord, MixTray and MixTrayDetail repositories follow the same pattern around AsyncExecuter.FirstOrDefaultAsync. None of these locals is inspected, logged or changed, so each one is pure noise.

I will return the awaited expressions directly. I keep the await rather than returning the bare Task, because in the client lookup the tenant change and DataFilter.Disable scopes are using blocks. Returning the task without awaiting would let those scopes end before the query runs. Keeping await everywhere also stays consistent. Nothing else has to change. No new test is needed, but existing tests should still show that the lookup finds devices under any tenant and caches each one once.